The CRC helper can't be reached from outside its own assembly, and it has no way to checksum an inclusive byte range and return the two bytes in wire order. FID frame code and a new test project both need that: build or verify FID frame checksums directly, low byte first.

The CRC class computes the Modbus CRC-16 (reflected 0xA001, initial 0xFFFF) through CRC16(data, start, length-style end). It also has a request validator. The class has no access modifier, so it is internal, and any caller has to turn the UInt32 into bytes itself. The FID frames checksum the bytes between the header and the trailer, and the low byte goes first. A test assembly needs to check this against known frames, so I make the class public. I add a small wrapper that takes an inclusive end, calls CRC16 with end + 1, and returns the low byte and then the high byte. I keep it as a wrapper rather than changing CRC16's signature, because the existing Modbus callers still rely on the current one.

The edge case is the off-by-one between the inclusive end and CRC16's exclusive bound. A test should pin that down. It should take fixed FID frames, such as the 7d 7b … 7d 7d samples, and compute the CRC over index 2 to length-5. The result should match the bytes at length-4 and length-3. Other frame code that builds CRCs by hand could probably switch to this wrapper, but that still needs a look.